After the VideoMaster library wrapper releases the native library, its loaded check still reports the library as usable whenever the cached entry-point pointers remain non-null. Callers can then invoke functions in a library that is no longer held. The check should report "loaded" only while the library handle is actually held and the required entry points are resolved.

Right now IsLoaded on VideoMasterDll only checks resolved function pointers. It needs GetApiInfo, OpenBoardHandle, OpenStreamHandle, SetStreamProperty, LoadEEDID, CloseStreamHandle, CloseBoardHandle and GetBoardProperty. It also needs either ReadEEDIDEx or ReadEEDID, and it ignores GetBoardModel and GetBoardCapability. It never looks at HInstance_H, the library handle. If the handle is freed, for example on Dispose, while the pointer fields keep their old values, IsLoaded still returns true, and callers that gate on it would call into unloaded code. The simplest fix is to make HInstance_H non-null the first condition of the check and to update the comment to match. That ties "loaded" to actually holding the library, not to leftover pointer values.

Clearing every pointer field wherever the handle is released would also work. But it is easy to miss one there, so I would rather the check itself require the handle. I still need to look at the release path. I want to confirm that it sets HInstance_H to null after freeing, since otherwise this condition never trips. A test should load the library, confirm IsLoaded is true, dispose or unload it, and then assert IsLoaded is false even though the procedure pointers have not been cleared.